Enemy heroes are built in four battle setup paths in this file, and in each one their HP, attack and defence are computed by the logic-side stat helper, BattleLogicUtils. These paths should use the shared battle stat calculation that the rest of the client relies on. Then an enemy's stats for a given rank, level and break state are the same numbers shown and used everywhere else. The setup code and its explanatory comment should both point at that calculation. Behaviour otherwise stays the same, including injured heroes starting below full HP.

Four places in this file create a `BattleEnemy` inside a callback passed to `HotSingleton<BattleTask>.Instance.Schedule`. Each reads `enemyHero.ConfHero`, then calls `getBaseHp`, `getBaseAtk` and `getBaseDef` on `BattleLogicUtils`. Every call takes the same five inputs: the conf, `Dhero.rank`, `HeroLevel`, `Dhero.breakCount` and `Dhero.breakHeroLevel`. The results go into the `BattleEnemy` constructor together with `enemyIds[index]`, the model, the relation and `manaPool`. The third site is different. It takes `enemyHero.CurHp` as the current HP and passes the computed value as `baseHp`, with `hp` last, so a hero that has already taken damage enters the fight below full. The first site also has a comment saying the stats are rebuilt through `BattleLogicUtils` rather than read from the recording.

What I need is for these stats to come from `BattleUtils` instead. The rest of the battle code probably uses that class for the same rank, level and break calculation, and enemy setup should match it. If the two classes ever drift apart, an enemy built here would end up with different numbers from the same hero seen elsewhere. That kind of mismatch is hard to spot in play.

The direct fix is to call `BattleUtils.getBaseHp`, `getBaseAtk` and `getBaseDef` at each of the twelve call sites, keeping the arguments exactly as they are. I'm choosing this over two alternatives. One would make `BattleLogicUtils` forward to `BattleUtils`. The other would add some alias. Both would reach into another file, and both would leave two names for one calculation in the setup code. Nothing else in this file needs to change: the constructor calls, the scheduling and the index handling stay untouched. I still need to confirm that `BattleUtils` has these three methods, taking the same five parameters in the same order and returning `int`. The arguments are all plain values, so a mismatch in parameter order would not necessarily fail to compile. It would just silently give wrong stats.

The injured-hero path is the one to watch. There, `hp` must stay `enemyHero.CurHp`, and only `baseHp`, `atk` and `def` switch helpers. The argument order to `BattleEnemy`, with `baseHp` before `atk` and the current `hp` at the end, must not move. The other three sites pass the computed HP as both the base and, implicitly, the starting value, and that stays the same. The callback captures `index` and `enemyHero`. Swapping the static class doesn't affect what they capture, so the existing timing of enemy creation is unchanged.

The comment in the first site names `BattleLogicUtils`, so I'll update it to name `BattleUtils`. That way it still describes what happens: stats are rebuilt from rank, level and break data, not read from the recording. After the edit I'll search this file for any remaining `BattleLogicUtils` reference. Whether other files still use it for enemy stats needs a separate look, but that is outside this change.

A test should build an enemy through each of the four paths for a hero with a known rank, level, break count and break hero level. It should check that the enemy's HP, attack and defence equal what `BattleUtils` returns for those inputs. For the injured path, it should set `CurHp` below the computed base. Then it should check that the enemy's maximum HP equals the `BattleUtils` value and its current HP equals `CurHp`.